In the device settings screen, the hint tooltip on `lblHintQCon` is built by a shared helper whose name, `MFw1ODKYTj5`, says nothing about what it does. The comment above the call repeats that name, so it explains little. Anyone reading or changing this code has to open the helper to learn that it turns two translated strings into a tooltip. Other UI helpers are already getting readable names. This call site and its comment should get a name that describes what the helper does. The tooltip must look and behave exactly as it does today.

Today the `lblHintQCon` tooltip is set by calling `MFw1ODKYTj5` on `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ`. It passes two strings, each run through `clsFuncs.PopulateMultilangual` with its own lookup key. The comment above explains that both lookups have to stay together because the tooltip combines two translations rather than using one caption. The comment names the helper, so it is just as opaque as the call. The only problem is readability. From how it is used, the helper probably builds a tooltip with a title part and a body part, so I am calling it `CreateTitledTip`.

Elsewhere, some helpers are moving to other classes such as `TreeViewHelpers.ControlInvoker`, `Ingress.Helpers.UiHelpers` or `Ingress.Defines`. For this one I am keeping the owning class `YB2I083JXfADqShqnZ` and changing only the method name. Moving it as well would mean deciding where a tooltip builder belongs. That is a separate question and would widen the change for no gain here. The arguments stay exactly as they are: both `PopulateMultilangual` calls, their two keys, and their order. I also keep the comment but point it at the new name, so it still explains why the two lookups are paired.

Renaming only the call site will not compile. The method's definition has to be renamed too. Any other callers of `MFw1ODKYTj5` elsewhere in the project probably need the same update, and that still needs a look with a project-wide search.

There is no behaviour to pin down beyond what exists now. The project should build, and the `lblHintQCon` tooltip should come out the same as before, built from the same two translated strings in the same order. A quick check in a non-default language would confirm that both parts still appear.